In the knights chat room, two failure paths leave the connecting overlay on screen: a failed load of the guild board, and a post the server refuses with an error, such as an empty message. The player is then stuck behind the overlay. Both failures should take the overlay down, and the refused post should still show its error message.

updateRoom opens the connecting page and then asks for the board listing. When SRO.IsFailed it only logs "ListGuildBoard failed!" and never closes the page, and the doc comment says on purpose that the page is left open. The send path has the same gap. When SRO.Result is longer than five characters and begins with "error", it logs a warning, opens a message box with the caption for that key and calls UIFrameManager.HandleError. It never calls CloseConnectingPage, so the overlay stays on. In both places the fix is one BaseLobbyMode.instance.CloseConnectingPage() call. In the send branch it goes before OpenMsg, so the message box sits on a clear screen. I also update the comment on updateRoom.

A test should cover both paths. First, send whitespace that passes the local check but that the server refuses. Then expect "Please write something." in the message box and no active ConnectingPage. Second, with the server down, reopen the chat tab and again expect the connecting page gone. The success paths probably close the page already, but I still want to confirm that.